The per-term rank that reports and grids show next to the class rank is fetched by a method named after 講座, but the value is the student's rank within their 類型. Screens and printouts label that group 類型, so the accessor names should say 類型 too. This avoids confusion with real 講座 figures.

This print routine loops over terms for each student. For each term it calls _HyokaDoc.GetKozaJyunni with the student index (intKumi * 45 + intPrintPageNow) and the term. It pads the result to three characters and centres it in the column at printColMax - 2, next to the class rank. The other print paths, the grade and viewpoint grids, and the 類型人数 cell all read the same figures through GetKozaJyunni and GetKozaNin. The numbers are right; only the names are wrong. I could keep the old names as thin wrappers, but then both names would live on and new code could pick either one. I would rather rename GetKozaJyunni to GetRuikeiJyunni, including the overload that takes a viewpoint index, and GetKozaNin to GetRuikeiNin, and update every caller together.

GetKozaGHyoka probably sums over a different grouping, so I leave it alone for now, but it still needs a look. The arguments and return values stay the same. That includes the 0 given to a student on 保留 who is left out of the ranking. The existing test should keep expecting ranks 1, 3, 0, 1, 4 and a count of 4 under the new names, which confirms that only the names changed.